When I type a title or description into the filter tester on the setup form and then close it without changing any other setting, the text is gone the next time I open the form. It should be remembered whenever I close the form, even if the tester text is the only thing I changed. The logging tab's tests also need to go further. They should cover the schedule repair log, including its clear button, and the debug log, so that both viewers are checked against a real renamed and repaired program.

Right now the save path copies `tbTestTitle.Text` and `syncTbTestDesc.Text` into `Settings.TestTitle` and `Settings.TestDescription`. That happens inside the same block that copies the general settings such as `FiltersMatchAll`, `RepairSchedules` and `MaxScheduleRepairMins`. Typing in the tester boxes does not mark the settings as changed, so that block is probably skipped when the tester text is the only edit. The new text is never assigned, and `if (Settings.IsChanged)` has nothing to write.

One option is to hook the tester boxes' text events so they mark the settings changed. That would make every test keystroke count as a settings edit, which is wrong for a scratch area. Instead I'll move the two assignments out of the guarded block so they always run before the `IsChanged` check. I'll also add a comment saying that the tester texts change without marking the settings changed. I expect the `Settings` setters to flag a real difference, so unchanged text should still not force a save, but I need to confirm that in the `Settings` class.

The new test writes the database, opens the form, sets `tbTestTitle` to "New: Vera" and closes it. It then asserts that `Saved("TestTitle")` returns that value, which is exactly the case that fails today.

For the logging test I want data in the repair log and the debug log. I'll add `Set("Debug", true)` to the filters. I'll persist a `Schedule` on service 2 titled "Show 2", running from hour+0 to hour+60, so that the refresh which strips "^Show " renames the program and repairs the schedule. The repair-log tab should then fill in. The test will check the second sub-item of row 2 ("Two"), press `bttnClearSchedRepairLog`, and expect `VirtualListSize` to be 0. On the debug tab it waits until `rtbDebugLog` contains "Program title changed from [Show 2] to [2]" and the refresh button reads "Refresh" again. Clearing is now exercised through the real button, so the `ClearItems` assertions in the separate list view test can probably go.